Saving an edited record through the data-access layer fails: the generated update ends in a bare "where", so it never targets the intended row. Scalar queries also ignore the parameters callers pass in. The ValueItem field comes back empty after loading a record. These should all work correctly.

The update method builds a SET clause from the model's fields. It trims the trailing comma and then appends " where " with nothing after it, so the SQL either fails to parse or never selects the edited row. I'll finish the clause as "where id=?" and append an OleDbParameter for model.id at the end of the parameter list. OleDb binds parameters by position, not by name, so the id has to come after all the SET parameters. The "@id" name is only for readability. ExecuteScalarOpenOnce accepts commandParameters but calls SqlHelper without them, so any "?" placeholders go unbound. Forwarding the array fixes that.

In the row-to-model mapping, ValueItem is never read. I'll parse it with decimal.Parse, but only when the column is non-null and its string form isn't empty, because a DBNull value's ToString gives "" and would throw. Tests should check three things: an update changes only the row with the given id, a parameterized scalar query returns the right value, and a row with an empty ValueItem still loads.